The buying-pattern test finds the Pune city checkbox with an ad-hoc regex over the raw page HTML. That regex can match markup inside script elements, and it breaks if the checkbox's name format or a city's encoding changes. The test should tick the box the way a user would, by its visible label, with its real posted name and value.

Today the test pulls the checkbox name out of page.Html with a pattern that expects a name ending in chkCity$ plus one or more digits and a literal value "Pune". It then posts that name with the hard-coded value "Pune". This is brittle in several ways. It scans the whole HTML, scripts included. It depends on the control's naming scheme. It assumes the label and the value are the same unencoded text. The other report tests hard-code names like chkcity$0, which breaks as soon as the fixture cities change, for example Surat becoming "Surat <West>".

I'm switching to the shared page helper Box, which finds a checkbox by its HTML-encoded label in the script-stripped Markup. It returns the posted name as the key and the decoded value. So I post pune.Key and pune.Value instead of rebuilding the pair myself. The test's assertions stay the same: Pune Sugar shows, Due Oil does not. If the label isn't on the page, Box throws, so a missing city fails clearly and no longer posts an empty name.